When the agent configuration file is malformed, Form1 can leave it open, so later saves or test cleanup of that file may fail. The installer launch also builds its path differently from the rest of the form. Loading should not hold the file open, and the installer path should work on every platform the form runs on.

Today the form opens agentconfiguration.xml with a FileStream in FileMode.Open, which also asks for write access. It hands that stream to the XmlSerializer and closes it only after Deserialize returns. If deserialization throws on a malformed file, the Close call is skipped and the handle stays open until the finalizer runs. That blocks a later rewrite of the file and the deletion of the working folder. I could wrap the stream in Using, but reading the whole file with File.ReadAllBytes into a MemoryStream fixes both problems: the read is read-only and the file handle is released at once. The existing Close call then only disposes an in-memory buffer. The file is small, so holding it in memory costs nothing.

The installer call joins Apppath and FendeZa2.exe with a backslash, while the configuration paths use "/". The forward slash works on Windows and under Mono, so I make the installer path match. Tests should cover three things: a malformed config file can be overwritten or deleted after the form opens, a valid file still loads, and the install call starts the program from the shared folder.